On Mono, the filter box in the grid's right-click menu doesn't work. Typing in it or confirming should narrow the grid to matching names or article numbers. Instead it fails because the menu doesn't know which grid it belongs to. Filtering should work the same on Mono as on Windows.

Both filter handlers find their grid by casting mnu.SourceControl to DataGridView. They then take its DataSource as a DataTable and set DefaultView.RowFilter with a LIKE pattern built from the escaped textbox text. Under Mono, ContextMenuStrip.Show(control, point) leaves SourceControl null. The cast therefore yields null, and dgv.DataSource throws, so neither the name filter nor the ART_NO filter does anything.

Where the menu is built and shown with Show(dgv, e.Location), I'll store the grid in contextMenuStrip.Tag. In the handlers I'll cast SourceControl ?? Tag. That keeps SourceControl as the first choice wherever the runtime fills it in, and falls back only when it is null. Tracking the grid in a field would also work, but Tag keeps the grid tied to this exact menu instance. Any other handler that reads SourceControl from this menu probably needs the same fallback and still needs a look. A test should open the menu on a grid with SourceControl null and check that the RowFilter is applied to that grid's table.